The commercial-rules methods `regrasGeraisOne` and `regraGeraisTwo` have names that say nothing about what they do, and one of them even breaks the naming pattern. Readers of the dashboard query code cannot tell which rule step applies channel logic and which applies team logic. The methods should be renamed to describe their purpose, with call sites and tests following.

The first step adds columns such as Exibe_Dashboard and Contabiliza_Marca_LP. Its test says the channel decides what the dashboard shows and that networks of channel 20 are remapped, so it is a per-channel rule. The second step walks each row by EQUIPE_CODIGO and VENDA_CATALOGO and works out how sales count toward each brand. That makes it a per-team rule. "One" and "Two" only show the order they run in. "regraGerais" also differs from "regrasGerais" by a letter, which is easy to mistype. I'll rename them to regrasPorCanal and regrasPorEquipe, and rename the second method's parameter to tbRegrasPorCanal so it shows where its input comes from.

This is a rename only, so behaviour has to stay the same. In this file, one query chains both steps before desempenhoEquipesPorCanal, and two others use only the channel step. All three call sites must be updated. The test names and calls change to match, and the existing assertions should still pass as they are. I'll search the rest of the project for other callers, since any I miss will break the build.